A tiled job run as rounds (copies) needs to run the whole prepared plan through the tiled execution session, tile by tile, and report progress as it goes. Today the session cannot run a full plan with a progress callback, and the round has no way to tell whether any layer actually produced optical output. Without that, a round cannot show per-tile progress or report output only when something was really marked. The wanted result: preview and real marking both run the plan on the session's connection and executor, and the run reports whether anything was produced.

The session already has a shorter `ExecutePlanAsync` that forwards to a six-argument form with `progress` passed as null. The new round code wants to call that same form with a real progress callback and a fresh run. So I am writing the full overload here, taking the plan, the focus-height resolver, the token, an optional `TiledMarkingRunCheckpoint`, the resume flag and the progress callback. It returns whether output was produced. When no checkpoint is given, it starts a new one so a fresh round needs no extra setup. The tile-move helper `bkx` (its name is unclear) carries the session, the checkpoint and the resume flag, and provides `MoveToTileAsync`.

For each tile I split compiling from marking and pass both to `RunVerifiedRunAsync`. Keeping the loop inside the session, rather than rebuilding it in the round code, lets the round share the same checkpoint and verified-move path as other callers. `Compile` calls `CompileTiledOutputGroups`. A null trace means the tile has nothing to mark, so `MarkAsync` skips it without touching the executor. The request mode is `RedLightPreview` when previewing and `Mark` otherwise. The preview loop count is 1 because a preview tile is traced once, not looped. If the request cannot be built, it throws with the `BoardError` text instead of silently skipping the tile. Each request gets an `InputSafetyCheck` bound to `LayerInputSafe` with the current token. Around the executor call, `RequireOriginalConnection` runs both before and after, so a reconnect during a tile is caught.

`AllTilesCompleted` fires only after `RunVerifiedRunAsync` returns normally, so a cancellation or failure does not raise it. Tests should pin down several things. Preview uses `RedLightPreview` with a single loop. A tile whose trace is null never reaches the executor. A failed request throws. The progress callback is actually passed through. A false result is returned unchanged, so the round skips `completedOutput`. `AllTilesCompleted` fires exactly once on success and not when the run is cancelled.